When the company has no tbCorpBasicInfo row, loading the company data fails outright: the method returns null with an exception message, and none of the other tables are available. An empty company profile should instead just skip the chief-qualification step, while everything else still loads.

Right now the code fills the data set, including tbRegThing. It then checks Rows[0]["TechManUserNum"] on tbCorpBasicInfo against DBNull to decide whether to look up ChiefQualification. It never checks that a row exists. With an empty table, Rows[0] throws. The surrounding catch returns null and puts the message in strErrMsg, so the caller loses every table over a missing company profile.

I'll guard the condition with Rows.Count > 0 ahead of the DBNull test. Short-circuiting keeps Rows[0] from being touched when the table is empty. ChiefQualification then keeps the empty string from the query, which is the same result as an unmatched TechMan. I prefer this to a separate try/catch around the step because it states the real precondition. The same pattern sits in two other logic classes, so I'll fix those too and update the comments that describe the throw. A test should use an empty tbCorpBasicInfo and assert that the result is non-null and the other tables are populated.